The token tests, the HTTP client tests and the logging tests each build their own in-memory configuration and their own service collection. Each one wires structured logging, IHttpClientFactory and HttpClientServiceV2 slightly differently. That means three copies of the same setup can drift apart, and the tests may not exercise the library the way a real caller wires it. I want one shared way in the test project to build settings from key/value pairs and to get a service provider set up like a caller's. Each test file should then only state the settings it needs. Test behaviour must not change.

Today TokenTests has a private static Configuration helper that takes key/value tuples and builds an in-memory IConfiguration. It also has an HttpClient helper that builds a ServiceCollection: it registers the configuration, calls AddHttpClient and AddStructuredLoggingAndTracing, registers IHttpClientService as HttpClientServiceV2 and resolves it. HttpClientTests repeats this with a dictionary and always adds a CapturedLogs provider, creating a fresh one when none is given. LoggingTests builds the same kind of collection but without AddHttpClient or the HTTP client registration. The root problem is that this wiring is copied, so whatever "how a caller wires the library" means lives in three slightly different places.

I'll add a static Library class in the Tests.Support namespace, which TokenTests already imports, with two methods. Configuration keeps the tuple signature TokenTests uses. Services takes a configuration and an optional CapturedLogs, and returns the ServiceProvider rather than a resolved IHttpClientService. That way LoggingTests can resolve its own services from it, while the HTTP tests call GetRequiredService<IHttpClientService>(). I considered moving the TokenTests helpers into Support as they are, but returning only IHttpClientService wouldn't serve LoggingTests. A separate builder per test class is what we have now. The logs provider is added only when it is passed, which fits TokenTests, since it never checks logs.

There are a few edge cases. LoggingTests will now also get AddHttpClient and the HttpClientServiceV2 registration. That should be harmless, because it only adds registrations. HttpClientTests used to attach a throwaway CapturedLogs when none was passed, and now attaches none. Its calls without logs don't look at logs, so this probably doesn't matter, but I should check that nothing depends on a provider being present. The Configuration calls with a null value still work because the tuple's Value is string?. After the move, the using for Services.Repositories.General is no longer needed in TokenTests or HttpClientTests, because HttpClientServiceV2 is only referenced inside Library.

In TokenTests, Platform and the base URL test both call Library.Configuration, and the token test resolves the client through Library.Services(right). No new test is needed, since this is a refactor. The existing assertions must still pass unchanged: the wrong master token is refused, then the token is fetched, cached and refreshed; the kubernetes and template base URLs are the same; and the logging and HTTP tests behave as before.